Some code in the sprite splitter and the main controller carries leftover clutter. There is a stopwatch whose result is never read, temporary variables that only get copied onward, and casts the compiler would apply on its own. This makes the code harder to read and review. It should be tidied up with no change in behaviour.

In the splitter's fill loop, a Stopwatch named sw2 is started before FloodFill and stopped after it, but its elapsed time is never read. It is pure overhead and noise, so I'll drop it. The transparent pixel is built as Color32 with explicit (byte)0 casts. The literal 0 converts implicitly to byte in that constructor, so the casts can go. The world offset passes through posOffset and then posOffset2, a Vector3 copy. I can assign the result of PixelPositionToWorldPosition straight to splitImage.WorldOffset. I'm relying on the same implicit Vector2-to-Vector3 conversion the copy already used, in case the helper returns a Vector2.

The same kind of cleanup applies in MainController. There are (Vector3) casts on ScreenToWorldPoint arguments and a (Vector2) cast on WorldToScreenPoint. There is also a targetScale temporary. A List declaration is split from its assignment, and there is a (Vector3) cast on the return of canvCenter. Every removed cast is one Unity converts implicitly, so the same overloads and values result. The one thing to check is that each position variable is already a Vector2 or Vector3. No new tests are needed. Existing split and transform behaviour should stay identical, including sprite offsets and transparent pixels.